Board geometry is hard-coded throughout the game code. The grid size (10 rows by 9 columns) and the 0.64 cell spacing appear as bare literals in the level-layout view code, in bomb logic, in flower spawning and in animations. Task IDs and sound indices are bare literals too. Anyone changing the board size or spacing has to hunt down every copy. We want one shared definition of these values that every place reads, and no change in behaviour.

In this view file, LevelCell.Pos computes a cell's local position as -2.56 + 0.64·column and 3.2 - 0.64·row. LevelLayout allocates its grid as new string[10][]. The build loop walks r < 10 and c < 9, and the fill fallback walks the same bounds with columns outer and rows inner. These literals repeat what GBombs, CreateFlowerControl and GButterfly also hard-code. If the dimensions ever drift, an out-of-range index or misplaced cells follow quietly. I'll read GData.rows, GData.columns and GData.eleLength instead, the same shared values the other element classes are being moved to. That keeps every site agreeing. Adding a local constant in this file would just be one more copy.

I'm leaving the -2.56 and 3.2 origin offsets as they are. They derive from the board's placement rather than from the cell size. Folding them in would need a check that they really equal some multiple of eleLength, so I'll flag them for a later look. The fill loop's order, columns outer and rows inner, must stay as it is. Only the bounds change. Layouts that supply fewer rows than the grid length would still fail on layout.grid[r][c], the same as today. A test should build a level and check that cell positions and the set of filled cells match the current output for a known layout. It should also confirm that the GData values are 10, 9 and 0.64.